The main dialog's Connect button (id 1012) does nothing today. Clicking it neither opens the chosen port nor starts talking to the board. Whatever the bootloader answers, and a board that gives no answer at all, never reach the window. A user cannot connect over USB, serial or Ethernet, cannot see the bootloader version, and cannot disconnect again. Connect should open the selected link and report in the console whether it is connected or could not open. When the board answers, it should show the version and turn on the action buttons. Clicking Connect again should disconnect.

Today the dialog's message map, DlgMessageMap, covers only a few messages. It routes WM_SYSCOMMAND, WM_QUERYDRAGICON, WM_DEVICECHANGE, the BN_CLICKED commands for the operation buttons (1002, 1017, 1003, 1004) and the IPN_FIELDCHANGED notify. Nothing handles a click on 1012. The receive side, zv, now posts message 1025 (WM_USER + 1) to the owner window with the command byte of each complete frame. That message and its no-response partner, 1026, have no row in the map, so MFC would drop them. The handlers are being written in a separate file as DlgOnConnect, DlgOnAnswer and DlgOnNoResponse. They just need to be wired in.

I am adding three rows. The first is a WM_COMMAND/BN_CLICKED row for control 1012 with AfxSig_vv, because a button click carries no arguments. The other two are rows for 1025 and 1026 with AfxSig_lwl. That signature passes wParam and lParam and returns an LRESULT, which fits a handler that reads the frame's command from wParam. I could use registered window messages instead, but the receive code already posts the plain WM_USER-based number 1025. Fixed numbers also keep the map a static table. The summary comment should name both messages so the numbers are not a mystery.

The map has to stay terminated properly by the MessageMap helper, so the last row must close the call cleanly. The delegate types must match each signature exactly, or the dispatch corrupts the stack. A test should click 1012 with no device and expect a "Could not open …" line. It should then pick a working port and see "Connected to …", followed by the bootloader version and an enabled Erase button. Clicking again should print "Disconnected" and disable the buttons. USB removal should also end in a disconnect.